The rule and procedure code no longer compiles reliably: unqualified `Strings.Texts` references can probably bind to more than one `Strings` resource class now in scope. Every process text must resolve to the process resources, so that messages users see stay the same.

This rule builds the detail text for an empty to-many group, and it takes every text from an unqualified `Strings.Texts`. If the group is not a to-many relation, it throws an `ArgumentException` built from `EmptyToManyRelationDetailErrorFormat`. Link-to-many is checked before table one-to-many, so a group flagged as both gets the link text. Any other to-many kind gets the generic text. The problem is probably name lookup rather than logic. There seems to be a second `Strings` class under `SelroLia.DOCs.Resources`, which the assignments code calls as `DOCs.Resources.Strings.Messages`. That makes the bare name ambiguous or wrongly bound.

I'll write `Resources.Strings.Texts`. Inside `SelroLia.DOCs.Model.Processes.Objects.Rules`, that should resolve through the enclosing `SelroLia.DOCs.Model.Processes` namespace to the process resources. A using alias would also work, but the sibling rule files use the same short qualification, and files outside `SelroLia.DOCs.Model.Processes` need the fully qualified form anyway. The order of the checks, the format arguments and the exception type stay the same. A test should check that the error for a plain group and the link, table and generic texts still come from the same resource entries.